In the view model, the method that builds a page's default sensor list uses leading-underscore names for its parameter and local variables (the page index, the sensor list and the module service). Everywhere else, the underscore prefix marks private fields, so these locals read like fields and make the method harder to follow. Rename them to plain camelCase. The page-index parameter's public name changes with it, so any caller that passes it by name must be checked. Behaviour must stay exactly the same.

GetDefaultPageConfig first returns DefaultActiveSensors when it has any entries. Otherwise it gets IModuleService through DependencyService and falls back to AddDefaultPageSensors when DefaultPageItems is null or empty. If DefaultPageItems.Count is greater than the page index, it casts each uint in that page's config to OptionalSensors and stops once the count reaches Constants.MAX_ENGINE_SENSOR_COUNT_FOR_LIVE_DATA. An empty page config also falls back to the defaults. The logic is fine. The trouble is naming: _pageId, _sensors and _moduleService use the underscore prefix that marks fields, so a reader could mistake them for instance state.

I'll rename them to pageId, sensors and moduleService and leave the logic alone. The parameter is the one rename that reaches outside the method. Renaming a parameter changes its public name, so any caller that uses the named-argument form "_pageId:" would stop compiling. I still need to search for that; positional callers are unaffected. The default value of 0 stays. I'm keeping the stray double semicolon after AddDefaultPageSensors() for now, so this change stays a pure rename.

Since nothing behavioural changes, tests should pin the paths that already exist. A non-empty DefaultActiveSensors is returned as is. A null or empty module list goes to the fallback. An empty page config also goes to the fallback. An index equal to or beyond the count gives an empty list. The result is capped at the live-data maximum. If these pass both before and after the rename, it has changed nothing.